AreasWindow's partial classes talk to each other through one-letter members such as E, f, a, l, G and M, so nobody can tell what a call does without hunting down its body. Give these shared members names that say what they do, like the web map's start, readiness, leaving and scene groups, so the window is readable and safe to maintain.

Right now the web-map message handler in this part calls E() to get the starting latitude, longitude and zoom. It calls f() once the map reports ready and the search state is re-posted, and a() when an "edge" message arrives. The scene signature loop iterates l(), which yields key, fill and items for each switched-on layer and then the zone's overlaps. Because the names don't describe anything, readers have to jump to the shared part, and a() is already overloaded elsewhere (Opened += a, Map.Clicked += a, a(AreaTheme)). That makes mistakes easy. I'll rename by behaviour: WebMapStart, OnWebMapReady, OnWebMapLeft, SceneGroups.

This is a rename only. Every declaration and call site across the partials has to change together, or the build breaks. That includes the drawing code's SceneGroups, the SelectionChanged chain, the event wiring, and any remaining single-letter members. No behaviour should change. The existing tests and the build are what check it. A quick search afterwards for leftover one-letter identifiers within AreasWindow is worth doing.